If I run a GCode script and then compile a geometry or other non-GCode/Excellon script, the new geometry lands in the leftover GCode document instead of a plain document. Scripts in those other languages should get a plain document when the current one is of another type. The user should still be asked about unsaved changes before that document is replaced.

Right now CheckGOBFileType starts a fresh GCodeGOBFile for GCode and a fresh NCFile for Excellon once the user allows it. For every other language it keeps whatever GeometryView.GOBFile holds and only creates a GOBFile when that is null. So after a GCode compile, the GCodeGOBFile stays in place and a later Geometry script writes its circle into it. I'll widen that branch so it also fires when the current file's runtime type is not exactly GOBFile. I use an exact GetType() comparison rather than an `is GOBFile` test, because the specialised files probably derive from GOBFile and would pass an `is` test. When a non-null file is about to be dropped, I call CheckModified() first, as the other branches do, and return false if the user declines.

A test should compile a GCode tab and mark the file unmodified so no prompt appears. It should then compile a Geometry tab and assert that the file is a plain GOBFile whose active layer holds a GOBCircle. Separately, closing a script tab should focus Tabs before removing the selected page.